When orders are uploaded to SpeedyCraft, an order whose customer cannot be linked is still saved as an assignment. That order is then reported as a success and is not retried. Orders whose dimension or project link fails are worse off: they get no record result at all, so the run does not show them as failed. Each order whose link fails should be reported as failed, should not be saved as a finished assignment, and should be picked up again on the next run.

In the order upload loop, tblAssignment.Save() runs whatever happened before it. Its result overwrites okStatus, so a customer-link failure vanishes as soon as the save succeeds. The comment above that save already says so. Later, the branches for a failed close, a failed dimension link save and a failed link save each set result to FAILURE and then `continue`. They never reach the final results.Add, so those orders are left out of the record results. The two link branches also leave tblLink open.

I will run the save only while okStatus is still true, and keep the "Crash on save Assignment!" message for a save that itself fails. I keep `continue` in the three failure branches rather than rewriting the flow, and have each one add its result before leaving. The two link branches also close tblLink first. The close-error branch adds its result but does not close again, because the close is what failed there. I update the comments so they no longer describe the old behaviour. None of these paths writes a history entry, which is probably what makes the order come back on the next run. That is worth confirming in the query that selects orders.

A test should run orders 50190 with one order whose customer number is missing from SpeedyCraft. It should check that only the good orders become assignments and get the right CustomerID. It should also check that the bad order has a FAILURE record result and that an order downloaded earlier produces no record.